The test harness is flaky and hard to debug. Clearing the data folder between runs sometimes fails because a reply from the previous run may still be writing into it, and that aborts the test. When WaitFor times out, the message names only the awaited condition and any engine exceptions. It says nothing about which scene is up, whether an alert is showing, or what player data is loaded. Failures should be rarer and should explain themselves.

Right now ClearData deletes DataFolder recursively, and only if it exists. If a request left over from the previous run is still writing a file in there, Directory.Delete throws an IOException and the test dies before it starts. A fixed sleep would slow down every run, and swallowing the error would leave stale data behind. So I retry instead. I loop while the folder still exists, catch IOException only while the attempt count is under 20, and sleep 50 ms between tries. Once the limit is reached the exception filter no longer matches, so the real error surfaces and the loop can't spin forever. The loop ends as soon as the folder is gone. PlayerPrefs.DeleteAll still runs afterwards, as before.

For WaitFor, I want the failure message to describe where the game was. A State property can report which scene is active (tank, loading or none), the alert's descriptionLabel text, and the player's id. It can also show birdObjects against cageData.birdDataList, the itemObjects count, and whether the background is shown. Every part has to be null-tolerant, because State is built on every call to WaitFor, the message being evaluated before Assert.True runs, even when something has gone wrong: no userData, no Camera.main, no background. The new player tests rely on WaitFor heavily, so this should pay off there.